The level-up test stops once the level-up notice closes. It never checks what happens after that, when the guardian is below the top level of the formula table. A later stage's exp should still be granted, stored and shown as a fraction of the next level, and a test should hold this in place.

The test ends after pressing the LevelupNoticeDialog's close button and waiting for the dialog to go away. Nothing then checks that experience keeps working at the new, lower-than-top guardian level. The 120 exp reward could be dropped, or could fill the bar wrongly, and no test would notice. The comment ties this to G.Lv.10, the top level in the formula table, and the 24,025 exp the guardian's level below it needs. I want to play Stage_1_1 once more and check three things: the result screen's reward label says 120, the _expLabel reaches 0.50%, and the stored Exp for the "paladin" account's first character is 120.

I could copy the stage-driving steps into this test. I would rather reuse StartStage, InTheStage and FightToTheResult from BattleTests, which are private static today. Making them internal keeps them inside the test assembly and avoids a second copy. The exp label may update after the result appears, so I wait for it with StepUntil under MaxFrames instead of asserting on it straight away. The stored Exp of exactly 120 also shows the exp counter starts again from 0 after the level-up and is not carried over.